The Building constructor's parameter names don't say what the values mean. The third argument is a floor count but is named displayNumber. The empty-ground-floor flag is called isLowerBalconyLess. The list of floors without balconies is balconylessFloors, and the doc comment uses that name too. Level code passes these by name, so it reads misleadingly. Rename the parameters to match their meaning, keeping the same behaviour.

Right now the constructor takes displayNumber and uses it for everything floor-related. The height is 2.4f * (displayNumber + 1), _numFloors is set from it, and _numBalconies is set from it when hasBalconies is true. isLowerBalconyLess feeds _emptyGroundFloor, which then forces index 0 into _floorsWithoutBalcony. None of those names say what the values are. The shorter overload already forwards numFloors into this slot, and the fields are _numFloors, _emptyGroundFloor and _floorsWithoutBalcony. So the obvious fix is to rename the parameters to numFloors, emptyGroundFloor and floorsWithoutBalcony, matching the fields. I won't invent new terms.

This is a rename only, so the defaults, the ground-floor rule and the size calculation stay the same. The catch is that C# named arguments bind to parameter names. Every level call that uses displayNumber:, isLowerBalconyLess: or balconylessFloors: will stop compiling until it is updated. That covers the tutorial stages and the two named calls in TricksyLevel. Positional calls are unaffected. The doc comment must use the new list name. I'll also correct the TricksyLevel summary, which calls the second argument height when it is width. A test should check that, for the same inputs, a building's size, floor count, balcony count and balcony-less floors come out as before, including the case where an empty ground floor adds index 0.